Tapping a coins item in the coins shop should close the shop the same way the exit button would. When the shop was opened from the main screen, the click currently fails to close it. Whichever screen opened the shop, the click should close it.

Right now onCoinsItemClick looks up the "exit" object and checks which exit component it carries. It tries ExitSelectLevelCoinsShop first, then ClickOnExitShopMain, then ClickOnExitShopSettings, and calls exit() on the first one it finds. The middle branch names ClickOnExitShopMain. The exit object on the main-screen coins shop probably carries an exitCoinsShop component, so that branch never matches and the shop stays open.

I'll point the middle check and call at exitCoinsShop and leave the other two branches and their order alone. ClickOnExitShopSettings exists with a public exit() that deactivates its coinsShop. I still need to check that exitCoinsShop has a public exit() too, and look for other callers of ClickOnExitShopMain. A test should pin down that clicking a coins item with exitCoinsShop on "exit" closes the shop.